The review capture pass in the opening menu is hard to read and out of step with the menu's own naming. The helper that captures each named review frame has a short, cryptic name. The daily panels are referred to as Quests and Rewards, while the captures themselves are called "Challenges" and "Reward". The section names are being aligned with the screen names across the menu code. This code should use the aligned names and a descriptive capture helper. The captured frames and the order they are taken in must stay the same.

The scripted review pass walks through the signed-out panels by toggling signup, recovering and codeSent. It captures Login, Register, Recovery and Code, then logs in with the fixture account and captures Home. Next come the three settings tabs, the graphics tab scrolled to the bottom, and the two exit dialogs. Every capture goes through a helper called aec, which is yielded with the frame's name. The name says nothing about what the helper does, so each yield in the sequence reads as a mystery unless you jump to its definition. I want the call sites to say plainly that they capture a review frame. It probably works like the later loop that sets reviewFrame to the shot name and waits until it is cleared.

The second problem is the section names. Two branches here still use the old names. The resolution loop sends any shot not ending in "Home" to Section.Quests. The Reward/Challenges branch opens the daily screen with Section.Rewards or Section.Quests. The shot strings already say "Challenges" and "Reward", so the code and the capture names disagree about what the panels are called. The Section members are being renamed to Challenges and Reward, and elsewhere the main-menu value is being folded into Home. Every use in this file has to follow, or the file stops compiling.

I could leave old-name aliases in the enum, or keep aec and add a better-named wrapper beside it. Both leave two names for one thing, and the naming drift just comes back later. A straight rename of the helper and of the Section references is mechanical. It keeps behaviour identical and leaves one obvious spelling. The conditions stay as they are: EndsWith("Home") still picks Home and everything else picks Challenges, and shot == "Reward" still picks Reward over Challenges.

The edge I care about is the default path. Any shot that is not Home lands on Challenges, so after the rename the non-Home resolution captures still need to open the challenges panel and not some other section. I also need to check the remaining uses of aec and of Quests, Rewards and Main in the rest of the partial class and in other files. The enum declaration and OpenDaily's handling of the new members need the same look. The season screen's back link already moves to Section.Home in another part of the class, which fits the same cleanup.

A test should run the review pass and confirm it still produces the same frames in the same order: Login, Register, Recovery, Code, Home, Settings0 to Settings2, GraphicsBottom, Exit and ExitWarning. It should also check that the Reward shot opens the Reward section and the Challenges shot opens Challenges. Finally it should check that a non-Home resolution shot lands on Challenges while a Home shot lands on Home.